The deformation code in DeformableSkinnedMesh stores the dent radius in a local called `dam`. That name reads like "damage" and hides what the value actually is. Readers have to work out from the surrounding code that it is a distance threshold. The local should get a name that describes its role, and behaviour must not change.

The mesh deformation routine sets a local `dam` to `DeformMultipler * fDeformRadius`. The comment above it already explains that this is the dent radius, which grows with the multiplier. The loop then compares each vertex's `distance` against `dam` to decide whether that vertex gets pushed. Because the class derives from DamageManager, `dam` invites the reading "damage amount", and that is misleading. I'm renaming it to `dentRadius` so the name matches the comment and the comparison. This fits the wider effort to replace terse locals such as `j`, `k`, `l` and `g` with names that describe their roles.

It is a pure rename, so I'm leaving the `DeformMultipler` spelling and `fDeformRadius` alone. Changing those would affect serialized fields and other callers. The only work is to make sure all three uses of the local are updated, the declaration and assignment and the `distance < dentRadius` check, and that no other local in scope shadows the new name. No behavioural test is needed. If an existing test covers deformation, it should still show the same vertices moved for a given hit.